The diagnostics that the order form writes while an order is submitted, edited and closed are named everywhere after an opaque "Ch4640" token. That covers the host interface the form implements, the diagnostics helper, the form's field, the quantity/unit change event and the host's public refresh and prewarm methods. Nobody reading the code can tell what the token means, and it spreads into every partial file of the form. I want these names to say plainly that they are the form's diagnostics. The logged stages and behaviour must stay exactly as they are today.

Today `frmOrder` is split across many partial files, and every one of them declares `IOrderFormCh4640DiagnosticsHost`. The constructor builds an `OrderFormCh4640Diagnostics` into a readonly field named `ch4640`. It passes in the form, the logger, the name "frmOrder", a delegate that always returns false and an item-count delegate. `btnSubmit_Click` calls `ch4640?.LogSubmitStage` at each point of the submit flow: "enter", "memoryGuard", "accountConflict", "transactionStart", "transactionComplete", "success", "catch" and "finalClose". `FormClosed` logs the close and then disposes the field. The item control raises `Ch4640QtyOrVahedChanged`, which leads to `LogItemEdit`. The host also exposes `RefreshCh4640Diagnostics` and `NotifyCh4640HiddenPrewarmCreated`.

The problem is only the naming. The "Ch4640" token carries no meaning in the code, yet it sits in type names, member names, an event and comments. A reader has to follow it into the helper just to learn that it is plain submit/edit/close diagnostics. A name that states the purpose fixes that, and nothing in the logic needs to change.

I am doing a straight rename. The interface becomes `IOrderFormDiagnosticsHost`, the helper becomes `OrderFormDiagnostics` and the field becomes `diagnostics`. The event becomes `QtyOrVahedChanged`, with its handler renamed to match. The host methods become `RefreshDiagnostics` and `NotifyHiddenPrewarmCreated`. I considered renaming only the field and leaving the types as they are, and I considered keeping the old interface as an alias. Both would leave the token visible in every partial declaration, which is the exact noise I want gone. The interface has to change in every partial file together anyway, because the old name stops existing. So a full, consistent rename is the simpler result.

The stage strings passed to `LogSubmitStage` stay exactly as they are, as do the detail strings such as "continued=false", "allowed=true" and `orderId=...`. Anything that reads these logs should see no difference. The null-conditional calls also stay, so the form still closes and submits when the diagnostics object was never created, and the comments that say so are only reworded. The ordering inside the submit method does not move. That includes the stage logged inside the transaction after `Complete()`, the success line guarded by `success_edit || success_done`, and the close at the end. The constructor arguments stay the same, so the always-false delegate and the item-count fallback of 0 keep their current behaviour.

Beyond this file, the helper class and the host interface must be renamed in their own files, and the item control's event declaration and raise site must follow. The public host methods are probably called from wherever the hidden prewarm and refresh are triggered, and those call sites still need a look to update them. The `cref` in the XML comment should point at the new interface name, so the documentation build does not warn. I also want a search for any leftover "Ch4640" in strings, comments or other forms that might implement the same host.

To check the rename I would first rely on the build, since every missed reference turns into a compile error. Beyond that, a test should pin down that a submit through the insert path and the edit path still emits the same stage names in the same order. It should also check that closing the form logs the close and disposes the diagnostics exactly once. Finally, a quantity or unit change in the item control should still produce an item-edit entry with the editor's item ID, or with `ToBeEditOrderItemID` when there is no current item.